This SwcInternalBehavior element class carries its own generated copy of the project-file membership check, BelongsToAutosarProjectFile. It only asks whether the element's project-file references contain the given file. The duplicate should go, so that one definition of that behaviour governs all elements.

Right now BelongsToAutosarProjectFile, marked as generated by AutosarEntityGenerator, just returns whether GetAutosarProjectFileRefs() contains the given IAutosarProjectFile. Nothing in it is specific to this type. My reading is that the same check probably exists at a shared level, such as a base class, interface default or extension. If so, this copy only shadows that definition and risks drifting from it. The cleanest fix is to delete the per-class method. Marking it new or override, or having it forward somewhere, would keep the per-type clutter the generator produces.

Before deleting it I need to confirm that every caller of BelongsToAutosarProjectFile on this type still resolves to an equivalent definition. I also need to check whether anything depends on this exact overload through reflection or interface mapping. The splittable-move helper right below it stays as it is. A test should check that asking this element whether it belongs to a file still returns true for a file in its references and false for one that is not.